Text built from a token template and shown or mailed as HTML takes submitted values as they are. A value with markup characters breaks the page or mail. Callers need a way to fill the tokens with each submitted value HTML-encoded, and it must not touch the caller's document.

Today this class has ParseTokensDecoded. It fills a template's tokens from the input XmlDocument and joins the inner text of matching nodes with ", ". No encoding is applied, so a submitted value such as "<b>" reaches HTML output unchanged. The thank-you page's extension has gained a ParseTokensEncoded beside its decoded form, so HTML callers here want the same pair, with matching parameters, including the optional convertDateTimeToLocalTimezone and ignoreOptions.

I want to reuse ParseTokensDecoded rather than add an encoding hook inside it. To do that, I deep-clone the input and HtmlEncode every XmlText node in the clone. Then the caller's document stays unchanged, and the tokens join already-encoded values. I collect the nodes into a list before editing them. I also keep a null input as null. Attributes and CDATA sections are not encoded, which probably needs a look. A test should check that markup in a value comes out encoded, that the original document is unchanged, and that a null input behaves as ParseTokensDecoded does.